The Timy USB test class carries two checks that go beyond the parsing behaviour it is meant to cover. One ties the parser to the formatter's exact line layout. The other depends on English display strings for settings and program names. Trim the class back to the impulse-parsing checks, so it tests only what the timing jobs rely on.

The class already has the parse test I want to keep. It feeds a line through `parse` with "4711" as its third argument and compares the impulses it sees. Beside it sit two extra tests. `GetChannelTimeStringWritesTheLineItWasParsedFrom` parses " 0012 C1M 12:34:56.7890 00" and expects `Alge.GetChannelTimeString` to rebuild that exact string, padding and trailing "00" included. That couples the test to formatting details that receiving a time does not need. `ProgramsShowByTheirLocalizedNames` asserts "(Disabled) Stopwatch" and "PC-Timer" through `ToString` and the `TypeDescriptor` converter. Those strings come from localized names, so the test probably breaks under another UI culture and says nothing about timing.

I am dropping both tests, not rewriting them to be culture-neutral. Neither guards behaviour the timing jobs depend on. The neighbouring test classes are being trimmed the same way. With the converter test gone, the `System.ComponentModel` using has no remaining use and goes too. The parse test stays as it is.